Every test class that needs a player already past the name screen and the guides builds one its own way. Each plays a short first run, opens the save database by hand, marks the guides as seen, sets a nickname and applies its own SQL. The copies differ in small ways: the wait, the nickname, and whether the output is checked for exceptions. Writing to the save mid-test is copied too. I want one shared, consistent way to start a seasoned player with optional seed SQL, so the copies go away and every test starts from the same state.

Right now EconomyTests has a private Start(sql), HeroTests has Seeded(sql), BattleTests has Seeded(sql) and PrefabTests has a Seasoned() with no SQL. Each one creates a new PlayerRun and plays a short opening script. Each then finds savedata.db under run.Home with Directory.GetFiles and opens it through a SqliteConnection with Pooling=False. Each runs an Account update setting Lead='3,1,1' and NickName=…, followed in all but PrefabTests by its own statements. HeroTests and BattleTests also wrap run.Play in a Play helper that asserts the output has no "Exception". HeroTests has an Exec helper, and BattleTests has Seed, for writing to the save between runs.

The copies have drifted. HeroTests waits 5 seconds after the first key instead of 8 and names the player 'T'. The others use 'Tester'. Only two classes check for exceptions, and every new test class will start by pasting one of these. The need is a single entry point on PlayerRun. I'll add a static PlayerRun.Seasoned that takes optional SQL, so PrefabTests can call it bare and the rest pass their seed. Each class then drops its using of Microsoft.Data.Sqlite, and System.IO where it was only there for the lookup.

Putting it on PlayerRun keeps it next to Home and Save, which already know where the save lives. A shared base test class is the other choice the code suggests, but these classes have no common base, and a static factory needs none. For the shared version I'll use the fuller opening: Menu's "key Return\nwait 8\n" and the nickname 'Tester'. The longer wait is the safer bet for the save to be written before the database is opened. None of the hero tests look at the nickname, as far as the asserts I have go. Pooling=False has to stay so the connection does not keep the file open for the next Play.

The exception check cannot just disappear when the Play wrappers go. BattleTests relies on it, since a role without its view throws every frame. The cleanest home for it is PlayerRun.Play itself, so every run of every class asserts no "Exception" in its output. That widens the check to EconomyTests and PrefabTests, which never had it. If either currently logs an exception on a path it passes through, it will start failing, and that needs a look when I run the suite rather than a quiet exemption. Mid-test writes such as HeroTests resetting Train.TrainTime also need a shared method on PlayerRun in place of Exec and Seed. Its shape should match the one Seasoned uses internally for its SQL.

Call sites are otherwise mechanical. Start(…), Seeded(…) and Seasoned() become PlayerRun.Seasoned(…), and Play(run, …) becomes run.Play(…). Scripts and asserts stay as they are. The SQL strings keep working unchanged, because the shared method prepends the Account update and the seeds are plain statements separated by semicolons. That includes the recursive CTE that inserts ten Level rows. HeroTests' seeds lack a leading semicolon, so the shared code must put its own separator after the Account update.

The existing tests are the main pin. They should pass unchanged in meaning, now with the exception assertion applied everywhere. It is also worth a check that a seasoned run with no SQL opens straight on the main menu. That means no name screen and no guide, which is the state PrefabTests depends on. A seed should also be visible through run.Save right after creation, for example Diamond as set.